DynamoDB backup collection in this code reads only the first page of the ListBackups result. On accounts or regions with more backups than fit on one page, the rest are silently missed. Every backup in range should be listed and processed, whatever the count.

Right now the code builds a ListBackupsRequest and, if the job is not in progress, sets TimeRangeUpperBound to EndTime. It then makes one ListBackups call through AWSCaptureUtility.GetWithCaptureJsonAutoTag and works through that response's backups, adding failure statuses where needed. It never looks at LastEvaluatedBackupArn, so anything past the first page is dropped while the summary still records success. My fix wraps the call and its processing in a do/while. After each page I copy LastEvaluatedBackupArn into ExclusiveStartBackupArn and stop once it is null or empty. This mirrors the other DynamoDB listing paths, which get the same loop.

The same request object is reused, so TimeRangeUpperBound carries across pages. The single AddSuccessResourceStatus stays after the loop, and an exception on any page still falls into the existing catch. A test should mock a two-page response and check that backups from both pages are processed and that the second call passes the first page's ARN as the start key. A one-page case should make exactly one call.